Every error that goes through the error handler opens an error dialog for the user. Some failures are worth logging to the Spanner folder's error log but should not interrupt the user with a message. Callers need a way to record such an error quietly, while every existing call keeps showing its error as it does now.

Right now ProcessError(Exception, string) does two things. It appends a timestamped line, with the exception type, message, optional extra text and stack trace, to "spanner error.log" in SpannerFolder, swallowing any failure to write. Then it always calls ShowError with the message and the extra text. No caller can log without also interrupting the user. I could write a separate log-only method, but that would copy the file-writing code. Instead I'll add an optional bool show that defaults to true. It gates only the ShowError call, so the logging stays in one place and existing callers are untouched.

A null exception still returns early, and logging still happens even when show is false. The string overload ProcessError(string) is separate, and I'm leaving it alone. I still need to find the spots that should pass show: false and update them. A test should check two things. With show false, the log line is still written and ShowError is not called. With the default, behaviour is the same as before.